When an order is created with no comment at all, the test-script handler fails instead of treating it like any unmatched command. It should log the usual "Тестовый сценарий не обнаружен для команды" message with an empty command, so orders without comments are handled gracefully.

The script service first fetches the current order by id. It then takes order.Comment, trims it and lowercases it with the current culture. Its own comment admits this throws when Comment is null, so a null-comment order never reaches the "not found" path. I'll treat a missing comment as an empty string through null-conditional access with a fallback. I prefer that to an early return because the order then goes through the same matching and logging as an unknown command, and the log shows an empty quoted command. The delivery branch and the case-insensitive, whitespace-tolerant matching stay as they are.

In the existing integration test, I'll create a hall order with a null comment next to the unknown one. I'll assert the host logs its id with the not-found message and an empty command, alongside the existing example, unknown and delivery expectations.